The attendance reports (late arrivals, early leaves and the attendance summary) still read shift columns such as shift_name, shift_start and shift_end. The data they get now names these schedule_name, schedule_start and schedule_end, so the reports fail or lose the shift description. Please make them work with the schedule names again. Also, in the summary, employees whose late and early times are both zero still get a row. Only employees with some late arrival or early leave should be listed.

This report builds a "shiftdesc" text for each row. It reads the name, start and end columns, parses the times with TryParse, and formats them with GlobaVarrible.TimeFormatStr. When the name is empty, it skips the description. All of this reads shift_* columns. The row set it gets probably uses schedule_* names now. A missing column makes the DataRow indexer throw, so a rename is the right fix, not a fallback. The late and early reports need the same rename, including their flag and threshold columns: schedule_late, schedule_latecome, schedule_early and schedule_earlyout. Something that reads both names would only hide the wrong column names. I still need to check that no other reader of this data uses the old names.

The second problem is the zero test. The code compares lateComeString and earlyOutString to '0' + ":00". In C# that is a char plus a string, which gives "0:00". As I understand it, TimetoString writes zero minutes as "00:00", so the check never matches and rows where both values are zero are never skipped. I should confirm that format in TimetoString. If it is right, I will compare against "00:00" directly. Parsing the strings back into numbers would only add a step.

Tests should cover these cases. A row with an empty schedule_name gets no description. A row with good schedule start and end gets "name(start-end)". A time that does not parse still shows as midnight. A row where both late and early are zero is skipped, and a row where only one of them is non-zero still gets its text.